The gateway plugin form no longer fits the rest of the solution. The table grid control it implements and uses is now shared with the new network viewer under a different namespace, so the form has to build against that shared grid. A second problem: the object simulator now counts each gateway object's fixed Address and Disable inputs on its own, but the form still adds those two inputs itself. Each object then appears to have two fewer free inputs than it really has, and objects get split too early. Both need fixing.

The form implements `ITableModel` from `JALBERIO.Common.UI.UserControls.TableDataGridView` and imports that namespace. The network viewer's form and table model use the grid from `JALBERIO.UI.UserControls.TableDataGridView`, so the grid probably lives there now. I'll switch the using and the fully qualified interface name on the class declaration. The old imports of `JALBERIO.FX.Devices.Gateway.Impl` and `JALBERIO.FX.Blocks` are probably unused or gone after the move, and I'll drop them. I still need to confirm the form doesn't rely on anything in them.

When the object fill loop runs out of space in `GwObjectSimulator`, it creates a new simulator with the input, output and attribute limits. It then calls `IncrementInputs()` twice for the fixed "fby" inputs. The simulator is meant to count those two inputs itself at construction. If the form keeps its own calls, every object loses two extra input slots, and the split into objects comes out wrong. The right home for this rule is the simulator, because whoever builds the object knows its fixed inputs. So I'll remove the two calls and reword the comment to say each object starts with Address and Disable already counted. I need to check that the constructor really does this and that no other caller still adds them by hand.

Importing `JALBERIO.Common` for the shared types makes the bare `BaseItem` in the attribute binding code ambiguous or wrong. The `GatewayAttribute` item has to be typed as `JALBERIO.FX.Common.BaseItem`, so I'll qualify that one use instead of aliasing the whole namespace. The `Value` cast to `JALBERIO.Common.Types.Value` stays as it is.

A test should pin the object count for a known binding set. With input limit N and the two fixed inputs, a new object should start only after N−2 user inputs, not N−4. It should also cover the boundary where the inputs exactly fill an object. A build of the plugin against the shared grid assembly covers the namespace move.